The squad size of fifteen is written as a bare literal in loop bounds across the gameplay code: scrums, mauls, rucks, offside, injuries, threat checks and this width search. Every loop over a team's players should instead take its bound from one shared team-size value. That way the count is defined once, the loops say what they mean, and they all stay in step.

In this file, two loops walk Team.Players with a hard-coded bound of 15. The first finds the widest players by x. It includes suspended players, and on ties it keeps the lower index. The second skips suspended players. The same literal appears in many other gameplay files, often beside comments saying Players is assumed to hold fifteen entries. I am replacing each bound with Team.NumPlayers. That way the team size is defined in one place on Team and is not scattered as a magic number. I am not switching to Players.Length. That would quietly change behaviour if any Players array holds more than the on-field squad, and some comments here and elsewhere say "at least 15," so that may be the case.

Behaviour should not change as long as Team.NumPlayers equals 15. I still need to check that it does, and that it is a static member usable from these contexts. The loop bodies, the comparisons and the tie-breaking stay the same. A test should confirm that the widest-player results and the suspended-player skipping come out identical for a full team.